The AdsManager's show methods for the AdMob interstitial, the Unity ad, the banner and the Chartboost interstitial have empty bodies, so calling them displays nothing. Each should actually show its ad, so the game can surface the ads it requests.

Right now ShowInterstitial, ShowUnityAd, ShowBanner and ShowChartboost exist but do nothing. Callers get no error and no ad. The request side already sets up the fields: the comment on the following method notes that bannerView starts null until RequestBanner runs, and interstitial is presumably created by a similar request method. I fill each body with the matching SDK call. For the interstitial I check interstitial.IsLoaded() before calling Show(). For Unity ads I check Advertisement.IsReady() before calling Advertisement.Show(). That way showing before the content has arrived is a quiet no-op and does not throw an SDK error.

For Chartboost I call Chartboost.showInterstitial with CBLocation.Default. I leave availability handling to the SDK. ShowBanner calls bannerView.Show() directly. It has the same precondition as the hide method, which needs RequestBanner first, and it would throw on a null bannerView. I need to check whether callers always request the banner first, and the same goes for whether interstitial can be null. A test should confirm each method shows its ad once it is loaded and does nothing when the ad is not ready.